Undoing a join of grading points, a mirror on a grading point axis, or a combine of fabric pieces does not revert the operation as one step. This is because undo is switched off between the tool's clicks. Each of these operations should become one undoable step, and a test should pin down the behaviour.

The join, mirror-on-axis and combine drawing tools turn IsUndoRedoDisabled on in the transaction manager between the first and second click. Their EndAction then opens a TransactionUnit around the business call. While undo is disabled, StartTransaction does not begin a transaction: it returns false and IsTransactionOpened stays false. The operation therefore runs with no transaction around it, and undo cannot revert it as one step. I set IsUndoRedoDisabled back to false at the top of each EndAction, before the TransactionUnit is created. That keeps the manager's rule intact and only changes the tools' order. Relaxing StartTransaction to ignore the flag would be the wrong fix, because the tools presumably disable undo on purpose while the action is in progress.

The test records both halves of this. With undo disabled, StartTransaction for GradingPoint_JoinGradingPoints returns false. After the flag is cleared, a TransactionUnit for the same id reports IsTransactionOpened inside its scope. I still need to check whether a cancelled tool re-enables undo anywhere else.